BicsHttpResponse and the code around it refer to list, proxy and related types under the namespace `pritatix` (pritatix.util.List, pritatix.net.Proxy). Those types are expected under `java` (java.util.List, java.net.Proxy). The code should refer to the `java` namespace consistently across the project so that it resolves and builds.

BicsHttpResponse holds the response stream, the CSRF token and a cookie list. The list is typed as pritatix.util.List in three places: the field, the constructor parameter and the return type of getCookies. The `pritatix` prefix is unclear. The IKVM Signature attributes on neighbouring interfaces already describe their own list members as Ljava/util/List, so the .NET type should be java.util.List too. The fix is to switch all three uses to java.util.List. Behaviour does not change; only the type reference does. I prefer this over adding a namespace alias, because an alias would keep the odd name alive. The same direct replacement also fits files that already alias `List` through a using directive.

The type has to match across every caller. BicsHttpRequestHandler passes its cookie list into this response, and its Cookies property, constructors and GetUriCookies all use the same list type, so they must switch together with this file. Its Proxy type moves to java.net.Proxy as well. Tests that build Properties, catch IllegalStateException or cast to Enum need the same rename. Other files probably need it too, so I will search for any remaining `pritatix` references. The main check is that the solution compiles and the existing tests still pass. A cookie round trip from handler to getCookies is worth keeping covered.